The EvnoZa domain services depend on Furion's dependency-injection marker interface purely so they get registered. This ties the service layer to Furion. The services should declare only their domain contracts, and their lifetime should be decided outside the service classes.

Right now ProjectReportInspectionService inherits ServiceBase<ProjectReportInspection> and implements IProjectReportInspectionService and ITransient. ITransient comes from Furion.DependencyInjection, and Furion's scanning uses it to register the class as transient. The same pattern appears across the sibling services: StatusChangeLogs, TypeOfThisInspection, InspectionIssuesCCRelations, DesignChange, RectificationRecord and InspectionIssues. The only reason any of these classes import Furion is that marker.

I'm removing ITransient and the Furion using from every service rather than leaving a few as exceptions. A mixed state would make lifetimes inconsistent, and a constructor dependency such as IRectificationRecordService could end up unresolved. The registration responsibility has to move somewhere else, most likely an explicit or convention-based registration in the service project's startup. I still need to check that it covers every interface, including IDesignChangeExtendService, and that it keeps the transient lifetime. A test should build the container and resolve ProjectReportInspectionService along with all of its injected dependencies.